The prefab instantiation helpers need a readability cleanup. Several methods assign a result to a temporary only to return it on the next line. In the hierarchy walk, a list is named as a stack even though it is consumed front-first like a queue. That misnaming could mislead anyone reasoning about traversal order. Behaviour must stay exactly the same.

The single-entity Instantiate stores the result of Instantiate_private in a local prefab and returns it. The IEnumerable overload without a flag does the same with a local list after delegating to Instantiate(entities, false). Neither local carries any meaning, so I return the calls directly. In the method that takes a gameObject and walks its hierarchy, the worklist is called entStack. It is handled as a FIFO, though: the first element is read and removed, then its Children are appended at the end. That makes the walk breadth-first. So I rename it entQueue, and rename obj to current so the loop reads naturally. I am deliberately not swapping the List for a Queue or an index cursor, even though RemoveAt(0) costs linear time. That would be a performance change, which is out of scope for a naming pass.

The output order must not change. It goes root first, then the children of each visited object in turn. The cast to IEntity stays as it is, and so do the ArgumentNullException guards. An existing test that checks a multi-level hierarchy comes back in breadth-first order is probably the right check. If none exists, I would add one.